Several misspelled identifiers in the Lua bridge code and nearby helpers make the code harder to read and search: a local holding an instantiated prefab is spelled "pefab", the rect-transform parameter of the screen-rect helper is spelled "rectTransorm", and similar slips appear in the audio player, the Lua manager, the logging timers and the wave-info width fitter. Please correct these spellings throughout. Nothing should behave differently: prefab loading, script binding, screen-rect calculation, audio stopping and timing logs must all work as they do today. The point is readability and searchability.

In this class, two methods load a prefab through BundleMgr.Instance.LoadPrefab, pass it to UnityEngine.Object.Instantiate, strip "(Clone)" from the instance name, and keep the result in a local named "pefab". The second method also fetches an existing LuaBehaviour from that object, adds one if none is present, and calls BindScript with the Lua file and the init parameter. Further down, the static helper RectTransformScreenRect takes its RectTransform parameter as "rectTransorm". It finds the parent Canvas, returns Rect.zero if there is none, and for camera-space and overlay canvases works out a screen rect from the transform's position, rect and lossyScale.

The problem is spelling, not behaviour. Someone searching for "prefab" or "rectTransform" misses these sites, and the misspellings look like mistakes to anyone reading the code. The same kind of slip turns up in other files: "setLenth" in the auto-fit width script, "onLuaDestory" in the Lua manager, "StopAllMusci" in the audio player, and "currnetTime" and "currnetActionTime" in the logging helper. I want to fix them all together so the codebase stays consistent.

I will do this as pure renames: "pefab" becomes "prefab", "rectTransorm" becomes "rectTransform", and likewise in the other files. I will not restructure anything while I'm there. For example, the duplicated instantiate-and-strip logic in the two prefab methods could be merged, but that would mix a real change into what should be a no-risk cleanup. Every use of each identifier has to change along with its declaration, or the code won't compile. That covers every pefab access, every rectTransorm read in both canvas branches, and each currnetTime and currnetActionTime access in the timing helpers.

Most of these names are locals, private methods or private static fields, so they can't be seen outside their class and the compiler catches anything missed. The one to check is the parameter of RectTransformScreenRect. It is public static, so any C# caller that passes it as a named argument (rectTransorm: ...) would stop compiling. I still need to search for that. Callers from the Lua side probably pass arguments by position, so a parameter rename should not affect them, but I'll look at how the binding is generated or exposed. StopAllMusci and onLuaDestory are private and have only the in-class callers that I'm renaming too: StopMusic and StopAll for the first, and the onDestroy delegate assignment for the second. It's worth a quick grep to make sure no reflection or string lookup uses the old names.

The two-level logic must not change. The Canvas null check still returns Rect.zero. The overlay branch still scales the rect by lossyScale and halves the result. The prefab paths still catch any exception and return null instead of throwing into the scripting layer. The LuaBehaviour reuse check still stops an object from getting a second binding. The width fitter still computes (count - 1) times (child width plus spacing). None of these touch the renamed identifiers beyond reading them.

To verify, a clean build of the whole project is the main check, since a missed reference fails to compile. On top of that I'd test that instantiating a prefab by name gives an object without "(Clone)" and with exactly one LuaBehaviour after binding. I'd also check that RectTransformScreenRect returns the same rect as before for an overlay canvas and returns Rect.zero when there is no parent canvas. StopAll should still stop both music and effects, and getAction should still return 0 for an action name that was never put.